The behaviour example builds an incident and checks that it is valid, but it never shows how to attach a supporting document, such as a pupil's written statement. Readers need a worked example of that. The incident should stay valid once the document is attached.

The example in BehaviourExample sets up an incident with a staff link, a referral and follow-up comments. It then checks validity through Check and builds the save XML with GetSaveXMLContent. Document linking is missing from the walkthrough, so anyone copying the example has no pattern for attaching a file to an incident. I want to add Amy's statement right after the first validity check and before the save XML is produced. That way the document becomes part of what is saved, if Documents feeds into the save content, which probably needs a look.

I create the document through the IDocumentLinkedEntity interface's CreateNewDocument rather than constructing a Document directly. That lets the entity set up its own link fields. I have to cast, because the method seems to be reached only through that interface. I set a Summary and an AttachmentName, add the document to incident.Documents, and run Check again with a distinct label. If validation fails, the output then shows whether the plain incident or the document is at fault.